The list of substitution codes for templates maps the client's mother's surname and given name to the placeholders &LNVHV and &LNVHK. These codes look like the ones for the client's own birth name, not the mother's name. Users who pick these entries get the wrong data filled in, or nothing at all. The two mother's-name entries should give the proper mother's-name placeholders.

The code builds a fixed SQL string of UNION SELECT rows. Each row pairs an id, a Hungarian label, a placeholder code, a category ('Általános') and an empty field. Rows 5 and 6 are labelled 'ÜGYFÉL ANYJA VEZETÉKNEVE' and 'ÜGYFÉL ANYJA UTÓNEVE', which are the mother's surname and given name. Their codes are &LNVHV and &LNVHK. The "LN" prefix probably points to a birth-name field rather than the mother's name, so the label and the code do not match. The fix is to change these two codes to &ANVHV and &ANVHK, following the pattern of &FVHK.

I am changing only the code strings. The ids, labels and order stay the same, so any selection stored by id still resolves. I still need to check two things. First, whatever replaces these placeholders must actually recognise &ANVHV and &ANVHK. Second, existing templates that already contain the old codes may need migrating. A test should check that rows 5 and 6 return the new codes and that rows 1 to 9 keep their ids and labels.